The cutscene and minigame code sets the player's state machine with bare integers: 0 to hand control back, 11 to freeze the player, and a check against 2 while dashing. The key-orbit animation also hard-codes 9.424778 for three half-turns. A reader has to know what these numbers mean, and comments currently explain them. The values should read as what they are: the normal, dummy and dash states, and 3π. That makes the intent obvious, and behaviour must stay exactly the same.

In the key cutscene, `Cutscene()` puts the player into state 11 to take control away, and `OnEnd` puts them back to state 0. `THEKEYS` works out each key's orbit angle as `Ease.CubeInOut(i) * 9.424778f + MathF.PI / 2 * index`, and the doc comment explains that 9.424778 is 3π. The same pattern shows up in RhythmGame, HeartCutscene, FishingSpot and GolfBall, including GolfBall's `Cancelled` check `!(player.StateMachine.State == 2)`. Nothing is broken here. The problem is that the meaning sits in comments, or in the reader's memory of the engine's state numbering.

The Player class already has named state constants: `Player.StNormal`, `Player.StDummy` and `Player.StDash`. Using them keeps the same values and lets the code explain itself. For the angle I will write `3 * MathF.PI * Ease.CubeInOut(i)` rather than adding a named local. It reads directly as "one and a half turns", and the comment can drop its note about the literal. The float result matches 9.424778 to within rounding, so the orbit looks the same. I will leave the radius 24 and the 1.25-second duration alone, because the comment already covers them.

Comments that describe "state 11" or "state 0" need rewording so they don't point to numbers that are gone. In RhythmGame, HeartCutscene and FishingSpot they become "dummy state" and "normal state". I will also turn the negated equality checks in GolfBall into `!=`, which reads better and means the same thing.

A test should confirm that entering each cutscene leaves the player in the dummy state, and that ending it returns them to normal. It should also confirm that cancelling golf while dashing does not reset the state. A check that the keys land at the same final positions would cover the angle rewrite.